The report tests in MainFormReportTests build the main form with their own copy of the code that waits for the startup dialog and answers it so the form opens in demo mode. That copy should go, and the tests should use the same shared startup used elsewhere, keeping that behaviour in one place.

Right now NewForm starts a System.Windows.Forms Timer at a 200 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm" and sets its DialogResult to No, while it constructs global::VLink.VLink(1, true) as Program does. This is the only reason the file imports System.Windows.Forms. Copies of this kind drift apart: a changed dialog type name or timing would have to be fixed in every test class that has one.

The test project already has a shared Dialogs helper, so I make NewForm a one-line call to global::VLink.Tests.Dialogs.StartDemo() and drop the now-unused System.Windows.Forms using. I keep NewForm as a wrapper rather than inlining the call so the existing report tests stay unchanged. Before relying on it, I still need to confirm that StartDemo builds the form with the same arguments and answers the dialog the same way. The existing report assertions should still pass without change, which shows the form still opens in demo mode.